The lookup methods in the service classes store each query result in a throwaway local with a meaningless name (x, hs, fc, w, previous) and then return that local on the next line. This clutters simple data-access code across many services. The methods should return their query results directly, and what each method returns and how it behaves must not change.

In the hospital admission service, find calls db.Hospital_Admission.Find(id), assigns the result to x, and returns x. listOfAllHospitals, listOfAllHospitalsBySoldier and findbySoldier follow the same pattern with hs. The ACR, leave report, course, service record, wife, sport and rank name services repeat it. The temporaries carry no meaning and add nothing, so I will return each expression directly. I am keeping the query forms as they are, query syntax in some methods and Where plus FirstOrDefault in others, instead of making them all one style. That keeps this a pure cleanup and avoids any change in the generated SQL.

Behaviour has to stay the same. Find still ignores Is_Active and returns null for an unknown key. findbySoldier still returns an arbitrary active row, or null, because it has no ordering. The list methods still return an empty list when nothing matches. The existing comments about these points should stay. Tests should pin down the inactive-row result of find, the null results, and the empty list results, not the internal structure.